Scene transitions across the package classes refer to the transition effect type by its bare name `TransitionEffect.EffectType`. That name is now ambiguous or no longer resolves, so these files fail to compile. Every call that passes a transition effect when moving to another scene needs to refer unambiguously to the UI transition effect. Nothing about which effect a transition uses should change: Wipe stays Wipe, None stays None, and so on.

In this file, FeaturePackage moves to other scenes through `Singleton<SceneManager>.Instance.NextScene` and passes `TransitionEffect.EffectType.Wipe` each time. One call runs when `isApiFailed` sends the user back to MyPage. Another opens QuestSelect with the feature id. The guild button opens MyPage with the friend popup flag. The error popup callback reloads Feature with the same feature id. The bare `TransitionEffect` probably no longer binds to the type we mean, most likely because the type now lives in, or must be disambiguated through, the `UI` namespace. I could add a using directive or an alias at the top of each file. But a using for `UI` could pull in other names and create new clashes. Qualifying each use as `UI.TransitionEffect.EffectType` is narrow and explicit, and it matches what the other packages need too.

Many call sites have to change in the same way: QuestSelect, RiderDeck, RiderPowerup and its play and result packages, AdvStage, RiderEmblemCreate, MyPage, LoadAll, Rider, RiderEvolution and its play package, and a class in the Sollevik namespace. The emblem module calls `AddPopup` with a named argument, which is now `onClose` rather than `finishCallback`, so that call needs updating as well. Each site must keep its effect value and its argument order exactly. The real check is that the project compiles. After that, a quick scene-flow pass should confirm the Wipe transitions from Feature and back to MyPage still look the same.